The method wrappers on the AxSDPAX ActiveX host are noisy. Each one fetches the result from the control into a local variable, copies it into a second local through a cast to the type it already has, and returns the copy. This repeats in nearly every method that returns a value. It adds nothing, and it makes the wrappers harder to scan and review. I want these wrappers to return the control's value directly. Their signatures, their exceptions and their run-time behaviour must stay exactly as they are, and the comment in SelectFileDlg should stay accurate.

Each value-returning wrapper in AxSDPAX follows the same steps. It checks that `ocx` is not null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` if it is. It then declares `retVal_` with a default value, assigns it from the matching `ocx` call, copies it into `_retVal` through a cast to the same type, and returns `_retVal`. The return types are `System.String`, `System.Boolean`, `System.Int32` and `System.Int16`. In every case the cast targets the type `retVal_` already has, so it is an identity conversion and the second local is only a copy.

The need is readability, not a bug. The pattern appears in thirty methods, from SelectFileDlg through GetStampNum. Each one carries two lines that a reader has to check before seeing they do nothing. The comment in SelectFileDlg already says the cast has no effect at run time, which admits the lines are dead weight.

I will drop the `_retVal` copy and return `retVal_` directly. One option is to go further and collapse everything into `return ocx.X(...)`, removing the defaulted declaration as well. I am not doing that here. The default-then-assign form is harmless, the SelectFileDlg comment explains it, and keeping it limits the change to the one clearly redundant step. That keeps review trivial: every affected method loses the same two lines and gains one. Because I keep the default assignment, I will edit the SelectFileDlg comment so it only mentions that assignment and no longer mentions the cast.

I also need to confirm that no edge case changes behaviour. For the value types, casting `System.Boolean`, `System.Int32` or `System.Int16` to itself compiles to nothing. For `System.String`, casting a string reference to `System.String` performs no run-time check, and a null string stays null either way. None of the wrappers is generic or involves `object`, so no boxing or unboxing disappears with the cast. The null-`ocx` guard, the exception arguments, the virtual signatures and the void methods between them (CancelStamp, StampCloseFJCA, HideStampBut) all stay untouched.

Nothing else should need to change. Callers see the same signatures and the same values. Because the methods are virtual, any overrides keep working. I should still search for any generator or template that produces this host class. If one exists, the redundant copy would come back the next time the class is regenerated, so I should either note that or update the template. It would also be worth checking other AxHost wrappers in the project for the same pattern, to keep things consistent.

For testing, the useful point to pin down is that each wrapper returns exactly what the underlying control returns, and still throws `InvalidActiveXStateException` when `ocx` is null. Driving a real ActiveX control in tests is awkward, so the null-`ocx` path is the easy one to cover: construct the host without creating the control, call a wrapper, and assert the exception type and method name. If the project can substitute the `ocx` interface, a test should also return a null string from ConvertToStream or GetStampSigner and check that null passes through unchanged. It should also check a boolean false and a nonzero `System.Int16` from GetStampNum, to show the values are passed along unaltered.